The first scene should load exactly once at start-up, whatever the game services report. Today, if the player was already signed in, the menu never loads after billing connects. With game services but no billing, a player connecting while the scene loads starts a second load. Signing out or in later can rebuild a menu that is already up. Separately, loading a scene by build index should open that scene regardless of which scene is currently loaded.

In `Initializer`, `goToMainMenu` subscribes to `UM_GameServiceManager.OnPlayerConnected` and `OnPlayerDisconnected` whenever `hasServices` is set, and leaves the load to those callbacks. `OnConnectFinished` calls `Connect()` only when `ConnectionSate` is not `CONNECTED` and does nothing in the other case, so an already signed-in player gets no callback and stays on the preloader. Without billing there is probably no billing connect to wait for, yet the same subscriptions are made, so a player connect can trigger a second load. The handlers detach themselves inside the callbacks, but nothing detaches them when the object goes away, so a destroyed initializer can still react to later sign-outs and sign-ins. I will call `HidePreloader` directly in the already-connected branch, make the callback path depend on both `hasServices` and `hasInappPurchases`, and unsubscribe in `OnDestroy`. I prefer this over guarding each load with a flag because it closes each path where it begins. A scene with no `Canvas` also currently fails, so the canvas lookup and the `SetParent` call need null checks.

`LoadScene(int)` compares `SceneManager.GetSceneAt(SceneIndex).name`, which indexes the scenes that are loaded, not the build order. I will resolve the name through `SceneUtility.GetScenePathByBuildIndex`. My test launches with the player already `CONNECTED` and expects `MainMenuNew`, with the same `MainMenu` object after a disconnect and reconnect. It then builds a second initializer with billing off, fires a connect, and expects exactly two `HidePreloader` lines in the output. Finally, `LoadScene(3)` should land on `ModernArmySniper`.